The field in the series-choice dialog and the first out parameter of VybranVzor have misleading names. They are called "hry"/"urovne" (levels), but they actually hold the path to the chosen series file. In the caller, the name output is received into a variable called "soubor". This makes the code hard to follow. Names should describe what the values really are, with no change in behaviour.

Right now the dialog keeps the file picked in the open dialog in a private string named hry, and its summary calls it "Úroveň". VybranVzor hands that value out through a parameter named urovne. The same field feeds lblVzorCesta and lblUpravaCesta through Path.GetFileName. So it is plainly a full file path, not levels. On the caller side, the second out value is tbNazev.Text.Trim(), the series name, but it lands in a local called soubor, which reads like a file. Together with adresa, that makes NacistInfo's arguments confusing.

I'll rename the field to cestaSouboru and fix its summary. I'll rename the out parameter to adresa, matching the caller's local, and rename the caller's soubor to nazev, matching the dialog's parameter. This is a pure rename and the logic stays as it is. The path is still null until a file is chosen and still persists after switching back to rbNova. The return codes 0/1/2 keep their meaning. Other callers of VybranVzor are unaffected because out parameter names don't break positional calls. Still, the whole project needs a search for any other uses of hry. A test only needs to confirm that picking a file still fills both labels and that the editor receives the same path and name as before.